The map tests drive the game by calling handlers and invoking button events directly, not through the paths a player uses. Focus loss and regain, a tap on the level station, and a tap on the gift box should go through player-like input, so the tests catch wiring bugs.

At the moment the energy-notice test simulates focus by broadcasting "OnApplicationFocus" with CallAllLive. The unlock test calls station.OnClickHandlerShowPreLevelPopup() straight on the component, or calls onClick.Invoke() on the gift box's Button. These calls skip whatever sits between the player and the handler. A broken binding or a blocked raycast would still pass. I want the tests to exercise the same paths the game uses at runtime. So focus changes go through EngineLoop.Focus(false/true), and the gift box is tapped by its hierarchy path with EngineLoop.Tap. The start tests are moving to the same Tap style for the sound button.

For the station, I address the handler by scene path and method name through Play.Call("LevelStation@Level3#1", ...), not through the local station reference. The path string and the "Level3/GiftBoxSpawnPoint/UnlockGiftBox(Clone)" name have to match the live hierarchy, and that probably needs a check. The assertions stay as they are: the notice count, the interactable check, and finding ModalUnlockPopup before the wait.